The local variable names in this radio-features utility code do not describe what they hold. A bool field read from CNVSYSGENERALADDITIONALMDCPID is called fldMsp. Revert-channel ref fields are called IreferIChannelRecord. The EMERGENCYWIDE record set is called radioWideRs in some methods and radRs in another. The man-down list fields are named MDCFg, MDGranulity and TriggedlistComb, and a loop variable is called recRec. Readers have to go back to the constant to work out what each variable means, and some names are wrong: radioWideRs is not radio-wide data. Rename these locals to match their contents. Behavior must not change.

Each check in this file reads a field from a record by a CommonDBConstants key, casts it, and compares its value. The logic is fine, but the names work against it. fldMsp holds the additional MDC PID flag, and "Msp" appears nowhere in the constant. IreferIChannelRecord is not a record at all. It is an IRefField for the revert channel, and it appears in three loops: two for trunking personalities and one for conventional personalities. In the conventional loop we also follow its SelRecord to compare the channel type against ID_TRK. The name makes that chain hard to follow.

The emergency-wide helpers are the most misleading. IsManDownPerCfgCapUsed and IsToneEmerCfgCapUsed both fetch the EMERGENCYWIDE top-level set into a variable named radioWideRs. DisableEmergencyCallIndicationsExcised calls the same set radRs. I'll use emergencyWideRs in all three. In IsManDownPerCfgCapUsed, MDCFg holds the configurability granularity level and MDGranulity holds the man-down trigger, so the "granularity" name sits on the wrong field. In IsToneEmerCfgCapUsed the trigger is called TriggedlistComb. I'll use granularityLevel and manDownTrigger in both methods so they read the same way. In the PA selection loops, recRec becomes systemRecord, because both loops iterate over system record sets.

I'm only renaming. I could have combined the three near-identical revert-channel loops into a helper, or added null checks after the as casts. Either would change structure or behavior in a change that is meant to be safe to review at a glance. The casts currently go straight to .Value without a null check in several places, such as the MDCPID loop, both man-down methods and the PA selection loops. Those stay exactly as they are. Each rename keeps its declared type (var or IListField) and the same expression on the right-hand side.

I'm leaving TriggedbyManDown and paSelectionRecord alone for now. They already say roughly what they hold, and TriggedbyManDown matches its constant's spelling. paSelectionRecord is really a ref field, so it could be renamed later, but it isn't as misleading as the others. Every rename has to cover every use within its method or loop. The revert-channel name appears several times per loop, and the conventional loop's channel-type lookup uses it too, so I need to catch each one. All of these are locals, so nothing outside their method depends on the names.

A similar cleanup is happening in other utility code. Aux alias string fields are being renamed to match their A-number constants, convIndex_Data_O3 becomes trkIndex_Data_O3 because it reads a Trk index sibling, and a region label is updated to match the method it wraps. I'll keep the naming style consistent with that work, so that each name says which field it holds.

Because behavior must not change, tests should lock in the existing outputs rather than exercise anything new. Useful cases are: the man-down per-config check returning true only when the granularity is per-emergency-profile and the trigger is not disabled; the tone-emergency check also requiring TriggedbyManDown; the suppress-call and silent-alarm pair in DisableEmergencyCallIndicationsExcised; and the conventional revert channel counting only when its selected channel type is trunked. The null and empty record set paths should still return false. A build without warnings plus these tests passing unchanged is enough evidence.